In the draw tab, a failed download or parse of the draw data for a format URL makes the subscription stop. After that, choosing another format loads nothing. A failed fetch should be logged, and the tab should keep responding to later format changes.

Right now CurrentFormatUrl is piped through SelectMany. For each URL, the loader is shown and the root is hidden, then FetchUtils<RGDrawDataClass>.Fetch is run, cut short by TakeUntil when the URL changes. If that inner fetch throws, the error reaches the outer stream and ends the whole subscription. The tab then never reacts to another format. The same problem probably existed in the data room and program tab pipelines. Their handlers now catch errors per fetch instead of on the outer chain.

I'll attach CatchIgnore to each inner fetch, after the TakeUntil, and have it log the exception message. That keeps the outer stream alive. Catching on the outer chain would not work, because CatchIgnore there still completes the sequence. One edge case remains: after a failure the loader stays active and the root stays hidden, since nothing resets them on error. That probably needs a follow-up. A test should make one fetch fail and then check that the next URL still loads and reaches Subscribe.